When a mix step's target mix is active, the simulation builds its mix configuration with a pause of zero, whatever the user set as the mix pause. The mix pause configured on the step should be carried through, so that simulated timing matches what was set up.

Today GetTargetMixConfiguration in the simulation reads MixCycles and MixVolume from the target mix group. It hard-codes the pause as 0, with a comment claiming a step has no mix pause. That is wrong: the group has a MixPause value, so a user-set pause is silently dropped. The fix is to read MixPause from the same group with GetValue<int> and pass it as the pause argument, in the same way as the other two values. When the mix is inactive, the method still returns null before it gets that far. I'm not adding a separate default path, since the group supplies its own default.

A test should pin this down. It creates a Mix step, activates TargetMix, sets MixPause to 3 and asserts that the resulting configuration's Pause is 3, so the value can't quietly fall back to zero again. Other edits in the same batch, to validation tabs for the tip and last-dispense attributes, are unrelated to this test.